The lazy navigation properties on our model classes (collected-by and collected-from customer, currency, expenditure source, VAT remittance, and similar ones elsewhere) call the DTO `_X` lookup methods with only a filter fragment. Some pass "EntryID = n", some "WHERE EntryID=n", some "Where EntryID=n". The lookup methods now expect a complete query, so these fragments no longer load the related record. Every one of these properties should again return the correct related entity, and the calls should follow one consistent form so they stop drifting apart.

Each of these getters follows the same pattern. It checks the foreign key (`CollectedBy < 1`, `CollectedFrom < 1`, `TransactionSourceFK < 1`, or `!HasValue` for the nullable `CurrencyFK` and `VatRemittanceFK`) and returns null if there is no key. Otherwise it returns the cached field, or fills it from `DTO.Something_X(...)[0]`. The only argument passed is a predicate string built by concatenating "EntryID = " with the key. The sibling model classes do the same thing, but some prefix the predicate with "WHERE" and others with "Where". That suggests the `_X` methods once wrapped whatever they were given in a query of their own. They now probably execute the string as given. I still need to check that against the DTO layer before I rely on it.

I'll make each call site pass a full statement: "SELECT * FROM tb" plus the entity name plus " WHERE EntryID = " plus the key. For example, tbCustomer for both customer lookups, tbCurrency, tbExpenditureSource and tbVatRemittance. The alternative would be to make `_X` accept fragments again and guess whether a WHERE prefix is already present. I'd rather not do that. The call sites already disagree on the prefix, and guessing inside the DTO layer would keep hiding that disagreement. An explicit statement at each site is uniform and obvious, at the cost of repeating the table name. I'll keep each file's existing spacing around "=", because the SQL doesn't care about it.

The null checks, the caching through the backing fields and the `[0]` indexing all stay as they are. This is only about producing a query the lookup accepts. The table name has to match the entity for every property. `TransactionSourceFK` maps to ExpenditureSource, not TransactionSource, and `CostAllocation` elsewhere maps to tbJob, so I'll check each one against the returned type rather than the property name. The same conversion is needed in every model class that calls a `_X` method: the payment, mandate, maintenance and building-maintenance models, and others. I'll search for all `_X("` calls so I don't leave a fragment-style call behind.

For tests, each navigation property should be loaded against a known row, asserting that the returned entity's EntryID equals the foreign key. A second read should return the cached instance. The short-circuit cases should still give null without touching the database: a key below 1, or a nullable key with no value. A check that no `_X` call site passes a string lacking "SELECT" would catch regressions.